When the mouse position is clamped to the ZedGraph chart area, the vertical clamp is wrong: the point's Y ends up pinned to an edge instead of staying inside the plot. The graphics object used for the axis space calculation is also never released. Clamping should keep Y within the plot's vertical bounds.

The code gets BL and TR by transforming the scale min and max corners with GeneralTransform into screen coordinates. X clamps correctly: Min against TRx, then Max against BLx. Y uses the same pattern, but in screen space Y grows downward. The top-right corner therefore has the smaller pixel Y and the bottom-left the larger. Taking Min with TRy and then Max with BLy drives every position to BLy, the bottom edge. To keep Y between those bounds I take Max with TRy, then Min with BLy. A test should check that a point inside the plot keeps its Y, and that points above or below the plot snap to TRy or BLy.

The Graphics object g is only used for the two XAxis.CalcSpace calls. It is not disposed, so each call probably leaks a GDI handle. I'll dispose it right after the second CalcSpace call, since nothing later uses it. A using block would also work, but the explicit call is simpler here.